The three minigame scenes (Connect 4, sticks and stones, music) open from the menu but contain no game. Each shows only the wrapper with its back, replay and exit buttons, so there is nothing to play and nothing to win or lose. Each scene should hold its real game, joined to the wrapper so the end panel behaves as it does in the full game. The end panel's replay and exit buttons must not sit where the game takes clicks. The credits screen's "buy all levels" button cannot complete in this setting, so it should not be offered.

Today `Menu` registers each minigame through `Minigame(scene, null)`. The helper builds a camera, a canvas, a `MinigameConnect4` wrapper with its show/hide animator, and the back, replay and exit buttons, then calls `_fill?.Invoke(minigame)`. With null passed, nothing else is built. The wrapper's `connect4`, `sticks` and `musicGame` fields stay empty, so the scenes open but there is no game for the wrapper to track.

The tests already build these games by hand, and those builders are moving into shared ones: `Minigames.Connect4`, `Minigames.LukeGame` and presumably a music builder. I mean to reuse them in the fill lambdas rather than write separate scene builders, so the menu and the tests build the same objects. Each lambda builds its game and assigns it to the matching wrapper field. Connect 4 and Luke's game are built at the scene root with the minigame flag true. The music game goes under `minigame.transform.parent`, which I take to be the canvas that holds the wrapper. I still need to check that the music builder really expects a UI parent and takes no minigame flag. I will also reword the summary so it says the fill joins the game to the wrapper.

The replay and exit buttons sit at y 0, the middle of the screen. The Connect 4 lanes and the other boards take clicks over that area, so the buttons need to move down, to -300 relative to the wrapper. I will leave a comment there saying why.

In `BuildCredits`, `buy_all_levels` calls `credits.OnBuyAllLevels`, which goes through the shop's purchase path. No player in this setting gets through that path, so the button would only mislead. I will still build it, so anything that looks it up by name still finds it, but set it inactive and add a comment.

Tests should check several things. Opening each minigame scene should leave the right wrapper field filled, and the Connect 4 game should have `m_minigame` set. A Connect 4 game played to its end should bring up the wrapper's end panel. The replay and exit buttons should not overlap the lane buttons. The credits' `buy_all_levels` object should exist but be inactive.